The internal market shortage allocation screen misbehaves in several places. Pressing save when nothing has been allocated in the bottom grid gives no clear message. Validation accepts the whole save as soon as one row's net difference is zero, so mismatches in later rows are never checked. Save and export can carry a payout date left over from an earlier load instead of the one for the settlements now selected. In one branch the settlement details are never reloaded. Each row should be checked, the payout date should follow the current selection, and the settlement details should always refresh.

The save validation casts grdBottom.ItemsSource to a list of ShortageAllocation and goes on without checking it. If no allocation has been loaded, that list is null and later use fails with no useful feedback. I will check for null right after reading it, show "No Data found for Save" with MessageHelper.Show, and return false, the same way the method already reports failure. Further down, the per-row loop compares the absolute net of market and internal buys and sells against _listT[i].MisMatch. When they differ but the net is zero, the code returns true, which ends validation for every row after this one. The intent is only that this row passes, so continue is the right step, not return or break. A test should put a row with a zero net before a row with a real mismatch and expect the save to be refused.

On the path that calls ShortageAllocationAsync, tdPayoutdate is never set, so save and export use whatever an earlier load left there. I will set it from lisTemp[0].PAYOUT_DATE_S before the async call. That matches the exchange code, group code and vallan already taken from the first selected settlement. If several settlements with different payout dates are selected, only the first one's date is used, and that should be confirmed as acceptable. Setting it before the call means it is in place even if the completion handler runs late.

Near the end of the file, the outer else already calls CallSettlementDetails, and the inner branch calls it only when iCount is 0. When the inner condition is false, nothing reloads the details. Adding an else that calls CallSettlementDetails covers the path where the inner condition is false. A test should check that the route where the inner condition is false triggers a refresh.